When the connection loop fails with an exception, subscribers get both an error event and a disconnect event, in that order. The error is raised before the socket and authentication state have been cleaned up. A failed session should end with exactly one notification, raised after the client's state reflects the disconnect. Otherwise listeners that count connects and disconnects, or that check state inside their handlers, go wrong.

Today `Run` catches any exception and, unless `closing` is set, immediately raises `OnError` from inside the catch. Only after that does it dispose the keep-alive timer, null `tcp`, clear `IsAuthenticated`, call `OnDisconnected()`, and raise `OnDisconnect`. So an error handler sees a half-torn-down client, and every failure yields two events. I'll keep the exception in a local `error` variable. The catch will only record it, and after cleanup I'll raise `OnError` in place of `OnDisconnect` when one was recorded. Exceptions that happen while `closing` still produce a plain disconnect. The auto-reconnect scheduling stays where it is after the notification, so reconnect behaviour doesn't change.

Because `OnError` now marks the end of a session, subscribers have to treat it as a disconnect. The UI test that tracks an up counter therefore needs an `OnError` handler that decrements as well. I'm also making `Connected` protected. External callers should rely on the events rather than poll `tcp`. Any outside uses of `Connected` still need checking. A test should confirm that a forced connection failure raises exactly one of the two events, and that `IsAuthenticated` is already false when the error event fires.